The base wrapper's native-pointer accessor is moving from IntPtr to a raw unmanaged pointer. The native-handle plumbing across the library still assumes the old IntPtr shape. Every typed wrapper in the dimensions code converts the accessor's result with ToPointer before casting to IUnknown*, and that pattern must compile against the new shape without changing behaviour. This covers the dimension style and each dimension kind. McDimension also needs to accept members declared in other source files, as other wrapper classes now do. The interface pointer must still be resolved lazily and cached exactly as before.

Today every dimension wrapper resolves its typed COM interface lazily. This covers the dimension style, the base McDimension, and the linear, radial, huge radial, diametral, angular, arc and ordinate kinds. When m_pClass is null, each one takes this.GetIntPtr(), turns the IntPtr into a pointer with ToPointer(), casts that to IUnknown*, and wraps it in a short-lived handle type such as DimStyleHandle, DimensionHandle or LinearDimensionHandle. It casts the handle to the specific interface pointer and stores it in m_pClass. The handle is disposed right after the copy, and the cached pointer stays valid only while the wrapped object lives. That lifetime rule is spelled out in the comment above the style case, and I do not intend to touch it.

The need comes from the shared base. GetIntPtr is probably changing to return an unmanaged pointer rather than an IntPtr. The clearest sign is ReplaceNPtr, which now takes ptr.ToPointer() where it used to take an IntPtr. Once that happens, calling ToPointer() on the result no longer compiles, because a raw pointer has no such method. The conversion step has become redundant: casting the pointer straight to IUnknown* produces the same address the two-step path produced before.

There are two obvious ways to handle it. I could keep a compatibility shim that still returns IntPtr and leave these call sites alone. Or I could drop the ToPointer() call at each site and cast directly. A shim would keep two accessors for the same value and invite the two to drift apart. The direct cast is mechanical and keeps each lazy-resolution block otherwise identical. It is also what the other wrapper families are doing in step: the database object and document pointers, the Mc3D native pointer wrappers, the symbol table holder, and the property source. So I take the direct cast everywhere. One site elsewhere still wants an IntPtr local before casting. There an explicit (IntPtr) conversion of the new return value is the minimal fix, rather than restructuring that method.

Each handle constructor should keep receiving the same IUnknown* it received before, and the cast to the typed interface should stay the same. The null check on m_pClass and the using-block disposal should not move, so caching behaviour and the reset point do not change. Any derived class or extension that also calls ToPointer() on GetIntPtr() will break the same way. It needs a search across the solution, including files outside this namespace that I have not opened yet. Consumers in other assemblies that relied on the IntPtr return type probably need the same treatment.

Separately, McDimension becomes a partial class, like McProperty, McPDProperty, McPropertySource and McIfcEntity elsewhere. That lets extra members live in a companion file without editing this one. Every declaration of the type has to carry the partial modifier, so if another file already declares McDimension, the two must agree on base type and accessibility. The derived dimension classes are not affected unless they too gain companion parts.

For tests, the main check is that the solution builds with the new accessor. Beyond that, a test should construct each dimension kind and the dimension style, call the lazy resolver twice, and assert three things: the first call yields a non-null interface pointer, the second returns the same cached address, and the address matches what the old IntPtr-based path would have produced for the same object. A check that the field goes back to null after mcs_reset and resolves again would pin down the caching contract too.